Several identifiers across the codebase carry meaningless names like A, B and AB. In the API manager, the constant holding the timeout message is called AB. This makes the error-handling checks hard to read and maintain. Each such name should say what it holds, and behaviour should stay the same.

In ApiManager, the constant AB holds the text "Processing the request Timed Out!". Two result handlers compare request.Exception.Message against it. When the request is in the Error state and the message is anything other than that text, they call CheckInternetConnectionToHandleResult with serverError and fail. A reader seeing `!= AB` has no clue that this check is about skipping the timeout case. Why the constant is named AB is unclear, but the fix is simply a descriptive name. I'll call it requestTimedOutMessage, keep it a private const, and leave its value exactly as it is. The comparison has to keep matching whatever message the timeout path produces, so the value must not change.

The rename is purely mechanical. Both handlers must switch to the new name, and I should search the rest of this partial class for any other use of AB so the build doesn't break. The same cleanup applies elsewhere. Lambda parameters become worker and stand, the surrogate parameters become obj, info, context and selector, and the position-mapping fields get names describing world and rect bounds. None of these should change behaviour. Existing tests, or a compile plus a quick check that timeouts still skip the connectivity check, should be enough.